In the CutPreview code, the loop that picks the largest video frame size calls its loop variable `videoCapabilities1`. The name says nothing about what it holds and is easy to mix up with the array. Rename it to something readable so the selection logic is clear, with no change in behaviour.

The loop walks `videoCapabilities` by index. For each entry it multiplies `FrameSize.Width` by `FrameSize.Height`. When that product is strictly greater than `max`, it updates `max` and stores the index in `maxIndex`. The trouble is the local name `videoCapabilities1`. It differs from the array name only by a trailing digit, so a reader has to look twice to tell the element from the collection. Nearby CutPreview code is getting the same treatment for unclear locals such as `height` and `result2`. I'll rename the element to `capability`. I'm not switching to a foreach, because the loop needs the index for `maxIndex`. I'm also not adding a helper for the area, since this is meant to be a rename only.

Nothing else depends on the name, because it is local to the loop body. Behaviour must stay identical. The comparison stays strict, so a tie keeps the earlier index. `maxIndex` stays -1 when the array is empty or every area is zero. A test should pin down three things: the largest frame is chosen, ties pick the first one, and an empty array gives -1.